The spell kiosk cannot be tested. The training-grounds test town has only skill kiosks, so nothing checks that a hero left at a spell kiosk first gets to pick one of his own spells and then trains that spell over game time. The training tests also reach past the UI: they call the party controller and the shop UI's setup and train methods directly. That means they would still pass if the picker's buttons, the trainable-skill rows or the train button were never wired up. The tests should drive these screens through their buttons the way a player does.

Today the test helper that stations a hero walks the character picker's generated children from index 4 on. It collects each choice's picture name and then hands the matching picture object straight to `ST.partyController.AssignCharacterToKiosk`. The trainer helper works the same way. It selects the service row through the event system and calls `ui.TrainSkillSetup("")` itself, and the trainer test calls `ui.TrainSkill()` directly. None of these paths touch a button's onClick. A scene that forgot to hook the buttons up would still pass, and that is exactly what I want the tests to catch.

The scene builder now gives the buttons persistent listeners. Both picker templates, the hero choice and the spell choice, send their picture object to `AssignCharacterToKiosk`. `dynamicTrainButton` calls `TrainSkillSetup` with an empty string, and `trainButton` calls `TrainSkill`. So the helpers can just `Press` the button GameObject: the picker child itself rather than its picture child, the service row, and `ui.trainButton.gameObject`. I would rather press buttons than keep calling the handlers, because the real wiring is what's at stake.

For the spell path, the training grounds gain a spell kiosk with `setSpell` set. The new test adds Heal to Mira with `AddSpellsToHero`, finds the kiosk with `allKiosks.Find(k => k.setSpell)`, and stations Mira there. After that, the picker's child at index 4 should be her spell choice, named "Mira/Spell/Heal", because the picture name carries both the hero and the spell. Pressing it should leave `characterAssigned` as "Mira" and `skillToAdvance` as "Heal".

Next the test advances `globalTime` by 0.5, which I take to be twelve game hours, and clicks the kiosk. Heal should then show progress 12 and level 2. That is the part to pin down: the spell she picked is the one advancing, and its level follows its progress. One thing still needs a look. Index 4 only holds her spell if the picker rebuilds its children after she is picked rather than appending to the old ones, so the kiosk side has to clear them. The `Kiosk` builder also has to return its `KioskController` so the scene can set `setSpell`.